The stock-change model class in DB.SyneLor has only an id and the update-columns setting. It has no fields for product, quantity, change type, related order, remark or time added. So stock movements cannot be recorded or read through it. It needs these fields so inventory changes can be logged.

The model class has an Id property and an _updatecols string. The comment on _updatecols says it is a comma-separated list of the columns Update writes, and that an empty value writes them all. Nothing else on the class describes a stock change. Code that tries to record one has nowhere to put the product, the amount or the reason. I add Product_id, Count, Type_id_StockChangeType, Order_id, Remark and Time_Add. They use the same backing-field and property pattern as Id, so the data layer probably maps them by name just as it maps Id.

I give Remark an empty-string default so null does not reach the database. Time_Add defaults to DateTime.Now, set when the object is created. The property names must match the table columns exactly, and the table's columns still need checking. A test should build an instance and confirm those two defaults. It should then insert a row and read it back, checking each new property. It should also run an Update with _updatecols limited to a few columns and confirm that only those columns are written.